When a dialogue line finishes typing on its own, the next tap only "completes" a line that is already fully shown. Nothing visible happens, so the player has to tap twice to move on. A tap after a line has finished should show the next line right away.

Right now the dialog manager's NextDialog checks only m_isPlaying. That flag is cleared in just one place, EndCurDialog. So after a line types itself out, the flag is still true. The next call goes into EndCurDialog, fast-forwards an empty typewriter and returns true without advancing. The existing dialog test even encodes this: after the grandpa line has fully appeared, it expects one extra NextDialog returning true before the false that moves on to Blythe's line. I mean to gate the "complete the line" branch on the typewriter still holding text, through a new count of pending texts on the typewriter. That way a finished line counts as done.

Clearing m_isPlaying when typing ends is an alternative, but it needs a completion callback from the typewriter. Checking its queue is simpler. One edge case: a null line, or a line with no matching entity, probably never feeds the typewriter. It will now be skipped on the next call rather than eating one.

The existing test loses its extra true call. A new test checks that after one line finishes, the next call returns true and the following line types out in full.